The comments in the ADT_A44-style message class describe the wrong segment order. They say SFT and UAC come after EVN and the PATIENT groups, both when parsing from 2.7 on and in GetER7 output. The comments should state the real order so readers are not misled about round-tripping.

In the 2.7 branch of ConsumeTextSegments, the comment says SFT and a single UAC are read after the PATIENT groups. The GetER7 summary lists the output order as MSH, EVN, PATIENT groups, SFT, UAC, then Z segments, and says this differs from the parse order. As I understand the branch, it pops SFT and then UAC before EVN and the PATIENT groups. GetER7 writes MSH, SFT, UAC, EVN, PATIENT, then Z. So both comments are wrong, and the claimed mismatch between parse and write order does not exist for these versions.

This is a documentation-only fix. I'll reword the branch comment to say "before EVN and the PATIENT groups". I'll rewrite the summary to give the real order and to say it matches the pop order. The sibling A43, A47, NPU-based and DB1-based classes have the same stale wording, so they get matching fixes. I leave the note that 2.8 and 2.8.1 repeat the steps as it is. Nothing changes at runtime. A round-trip test for a 2.7 message with SFT and UAC after MSH could check that the segment order is kept.